The list tests only cover building a call list from a text file. There is no way for a test to prepare a Jet (.mdb) source or to poke at a list file with SQL the way another program would. The tests should be able to check that list creation from a Jet table keeps the column types, and that merging works through column links. This matters because those paths are the ones real users hit with Access data.

Today the shared test helper class can write text files into a fresh folder and build a people list from a CSV through ListFactory.GetList and CreateNew. It spells out eFieldType with the full ElneFen.SyvonixDAL prefix. Nothing in it makes a Jet database or runs statements against one. The coming list tests need a source table with typed columns (TEXT, DOUBLE, BIT) to show that CreateNew keeps the source types. Some tests also need to change a list file from outside. I'll add two helpers. The first runs SQL on a file: it gets a Query from QueryFactory with the Query.ACCESS_CNX connection string, asserts that each statement executes (putting LastException into the failure message), then calls QueryFactory.RemoveCacheQuery. The second creates a database in a new folder through QueryFactory.CreateDatabase and runs the given DDL and inserts. I'll also import the SyvonixDAL namespace and shorten the eFieldType references.

Removing the cached query matters. The factory probably keeps connections open per connection string, and leaving one behind would hold the file and leak state into later tests. The file header already says the tests run one at a time because of process-wide caches. I'm going through the product's own Query layer rather than raw OleDb, so the tests use the same connection string and provider as the code they check. The new Jet-source test should show that "0611", 2.5 and true come back with their types intact.